Opening help for a HelpTargetContext picks the target in two places. The PDF path maps Help and Page to a software product inline, while the CHM topic path maps them to file names. Both viewers should resolve the same product from the same context through one shared rule.

Today ShowHelpByHelpTargetContext maps the context inline. Help becomes HelpFolder.MainHelp, Page becomes HelpFolder.SoftwareProduct, and anything else becomes string.Empty. The result goes to PdfFileReader.Instance.GetPDFFileBySoftwareProduct. ShowTopicIdHelp in the CHM manager repeats the same ternary shape but picks MainHelpFileName or ProductHelpFileName directly. So the rule lives twice and can drift apart. I want the mapping in one place, and HelpFolder is the natural home since it already exposes MainHelp and SoftwareProduct. I'll add a static GetSoftwareProduct(HelpTargetContext) there and call it from both managers.

For the PDF path the outcome should stay identical, including the empty string for unknown contexts. That empty string still leads to an empty file name and a false return. The CHM side has to change to look the file name up through ChmFileReader by product. I still need to check that this lookup returns what the old constants gave. Tests should cover all three context values against GetSoftwareProduct, plus the false return for an unmapped context.